The reflection helpers in the BingView namespace are hard to read and review. The method that strips handlers from a private event field, and getFieldValue, use placeholder-style local names such as info, info2, list, delegate2 and obj2. With these names a reader cannot easily tell which variable holds the matched handler field, which holds the delegates being removed, and which holds the value returned. Please give these locals descriptive names so the intent is plain. Behaviour, public signatures and log output must stay exactly as they are.

The first helper looks up the non-public instance fields on the runtime type of source and looks for one named HandlerName. If it finds one, it reads that field as an EventHandler and remembers the field. It then collects every delegate in the invocation list whose Target is the given target. Each of those is removed with Delegate.Remove, and the reduced handler is written back into the remembered field. getFieldValue walks the same kind of field list and returns the value of the field whose name matches fieldName. If nothing matches, it returns null. The logic works. What makes it hard to read is the naming. info versus info2, list and delegate2 say nothing about their roles, and obj2 hides that it is the result.

I am only renaming locals. info becomes handlerField, info2 becomes field, list becomes toRemove, delegate2 becomes handler, and obj2 becomes value. I am deliberately leaving the loop structure as it is, including the last-match-wins assignment and the explicit enumerator block, even though both could be simplified. Restructuring them would mix a behavioural change into what should be a pure readability change. Each new name has to stay unique within its own scope. The value local in getFieldValue is separate from the variable that the enumerator block in the other method gets from the enumerator, so there is no clash. The loop variable in getFieldValue stays info. The Trace message in its catch block says "removeDelegate", which looks like it was copied from elsewhere. I am leaving it alone because the task says log output must not change.

Since these are renames of locals only, the existing behaviour is what a test should pin down. Removing handlers for a target should take out only that target's delegates and keep the others. A field name with no match should make getFieldValue return null. A compile should also confirm that no reference was missed.